The Rooms page of the main window shows only a placeholder label saying its control comes later, so users cannot browse areas and rooms or edit them. The area tree nodes that other code reads through AreaNodeList are kept in a hidden, bare TreeView. The Rooms page should show the real org editor, a tree of areas and their rooms beside an editor, and it should follow the open project. Leaving the page must not drop unsaved room edits. The Groups page should show a placeholder until the WPF support it needs arrives with the hardware part.

Right now the main form lists SelectedPage.RoomsTab in LaterPages, so the page switch falls to its default branch and builds a PageLabel that says the control comes later. AreaNodeList returns areaTree.Nodes. areaTree is a plain TreeView that the form creates and never shows, and its own comment says it holds the area nodes only until the Rooms page brings its org tree. SaveLocalData always returns true, so no page can stop the user from leaving it. GroupTab has its own case, which calls WpfHost.GroupPage(doc) when WpfHost.Available is true and otherwise shows a label.

The org tree now exists. It is an OrgTree.OrgEditorControl that hosts an OrgTreePanel, which follows the document's PropertyChanged, rebuilds when areas or rooms change and keeps the selection, along with editors such as RoomEditor. So I make orgEditorControl a field, create it in the setup code in place of areaTree, and call Initialize(doc) right after the hardware tree is initialized and its NodeClicked handler is attached. After that it tracks the project the same way hardwareTree does. AreaNodeList then reads orgEditorControl.AreaTreeNodes. I assume that passes through to the panel's TreeView.Nodes, but that needs a check. Callers that used to get a hidden, possibly empty collection now get the live tree, which is what they should have had. The RoomsTab entry leaves LaterPages, and the switch returns orgEditorControl for that page.

SaveLocalData now asks orgEditorControl.SaveLocalData() only when currentPage is RoomsTab, and returns true otherwise. Only the visible editor can hold pending edits, and asking a hidden control could bring up prompts for a page the user isn't on. I still need to confirm that currentPage is updated only after this check passes, so that a refusal keeps the user on Rooms.

The Groups case goes away. WpfHost.GroupPage creates a GroupEditorView, and that view depends on a ViewModelLocator that only comes with the hardware part. Even when WPF is available, that path would fail or show an empty view. GroupTab therefore joins LaterPages with a message saying so, and GroupPage is taken out of WpfHost. WpfHost itself stays, because the toolbar still uses it through SetChecked. One edge case: LaterPages[page] throws for any page that has neither an entry nor a case, so every SelectedPage value needs one of the two. Moving GroupTab into the dictionary and RoomsTab out of it keeps that coverage complete.

A test should check that the Rooms page returns the org editor control and that the Groups page returns a label. It should check that AreaNodeList reflects areas added to the document after Initialize. It should also check that SaveLocalData returns false only when the Rooms page is current and the org editor refuses, and returns true on any other page.